The food drain in StatsCounter uses a local variable named `mathDel`, which says nothing about what the value does. Readers have to work out that it scales food drain while running. I want it renamed so the code reads clearly, with behaviour left exactly as it is.

In the fixed update, StatsCounter adds energy, then works out a factor for food. The factor starts at 1.5 when UserControlPerson.instance.isRunning is true and 1 otherwise. It drops back to 1 if isMovig is false, and the food added each step is FoodPerSec times Time.fixedDeltaTime times that factor. The comment above explains the intent, but the name `mathDel` does not, so a reader has to trace both ternaries to see its purpose. I'll call it `drainMultiplier`, because it multiplies the food drain rate.

This is a pure rename of a local, so nothing outside this method is affected and the logic, the 1.5 value and the order of the two checks stay the same. I'm leaving the misspelled `isMovig` alone because it belongs to UserControlPerson, and renaming it would touch other code. A test only needs to confirm that the food change per step is unchanged: 1.5× when running and moving, 1× otherwise.